Window declarations set their style flags through several inconsistent vocabularies: different enums, aliases for the same flag, and differing orders. The stock transfer query window should declare the same child, captioned, resizable, min/max-box, clip-children style through the one shared set of standard Win32 style names that the other windows are moving to.

Today the stock transfer query window's attribute builds its style from WindowStyles members. These are WS_CHILD, WS_CLIP_CHILDREN, WS_CLIP_SIBLINGS, WS_SYSMENU, WS_CAPTION, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_THICKFRAME. Across the project, windows mix WindowStyles (including names like RESIZABLE or TITLE), aliases such as WS_SIZEBOX or MAXIMUM_BOX, and the Style enum. Some files still pull in namespaces like Dolphin just for those names. I'm settling on Style with canonical Win32 names in a fixed order: caption, sysmenu, thickframe, minimize, maximize. Extra flags go at the ends. I'm not keeping WindowStyles as a parallel spelling.

Here I keep WS_CHILD and the clip-children bit (spelled WS_CLIPCHILDREN in Style). I drop WS_CLIP_SIBLINGS, so this window's style changes slightly, not just its spelling. The other windows' declarations and now-unused usings change too. The names and numeric values in Style still need checking. A test should pin that the resolved style for this window includes the intended bits, including WS_CHILD.